On the country admin page, a country name with "&" gets the wrong URL alias. "Trinidad & Tobago" becomes "trinidad-tobago" when it should be "trinidad-and-tobago", even though the code clearly means to turn "&" into "and". Saving or updating a country also has two failure problems. A successful save still leaves an error in the log when the page redirects. A real failure, such as a database error, is only logged, and the admin sees no message. Aliases should keep the "and", successful saves should log nothing, and failures should be shown on the page.

In both SaveCountry and UpdateCountry the alias is built the same way. The regex [^a-zA-Z0-9_]+ turns every run of other characters into a single space. The result is then trimmed and lower-cased, "&" is replaced with "and", and spaces become hyphens. By the time the "&" replacement runs, the regex has already removed every "&", so that replacement never matches. The fix is to replace "&" with "and" on the raw txtCountry.Text before the regex runs, and to drop the later replacement, which does nothing. I am not adding a new helper for this. The conference, location and workshop-category pages build their aliases in the same inline way and get the same reordering, so all of them should keep producing the same kind of slug. One edge case needs watching: a name with no spaces around "&", like "A&B", becomes "aandb" with no hyphens. A test should record what that input produces, next to the spaced "Trinidad & Tobago" case, which should give "trinidad-and-tobago". Aliases already stored are only rebuilt when a country is updated.

On success, Response.Redirect("/LordeRex/country") ends the request by throwing ThreadAbortException. The surrounding catch sends that exception to ObjEx.PublishError, so every successful save or update logs a false error. I will pass false as the second argument so the redirect does not abort the thread. As far as I can see, nothing else in either method runs after the redirect, but I still need to check the rest of the page lifecycle to be sure of that.

Finally, each catch block will set lblError.Text to ex.Message as well as logging. I need to confirm that lblError exists in this page's markup. Tests should check that a successful save logs nothing and redirects, and that a forced exception writes its message to lblError.